This file in the DataDictionary namespace imports namespaces it does not seem to use, including the abstract common structures, implementation data type semantics, and the SWCModel and blueprint namespaces. These imports make DataDictionary look dependent on those areas and get in the way of reorganising them. Only the imports the file actually needs should remain.

Right now the file imports CommonStructure.Abstract, ImplementationDataTypes.Semantics, SWCModel and SWCModel.Blueprints alongside the namespaces it really uses, such as Constants, ImplementationDataTypes, GeneralTemplateClasses and the EntityFoundation namespaces. As far as I can tell, no type in the file comes from those four. They were probably left over from earlier edits. This file is one part of a wider cleanup of imports across the AUTOSAR403 entities, so I am keeping each file's edit minimal. I am not restructuring anything or touching the redundant self-import of DataDictionary.

The main risk is a reference I miss. A type name or an extension method could resolve only through one of these namespaces. In C# that should show up as a compile error, not a silent change. One exception is when a removed namespace contributes an extension method overload that competes with another, so I still need to look for that. The check is a clean build of the project with no new errors, plus the existing entity and serialization tests passing unchanged. No runtime behaviour is meant to change.